The wizard test harness can only press Uninstall in the uninstall window, and it builds that window directly. Nothing exercises what happens when the user cancels an uninstall started the normal way, from the uninstaller's TEMP copy. A cancel must leave the program, Uninstall.exe and the folder in place so the uninstaller can be run again. That needs a harness mode that can check it.

The harness treats any third argument as the uninstall case. It creates DMAIProSetup.UninstallWindow by reflection with the folder, presses Uninstall and answers the closing message. Because it skips Setup's entry point, Program's cleanup never runs. That cleanup is the cmd line that deletes the TEMP copy, Uninstall.exe and possibly the folder, and its deletion of Uninstall.exe and the folder is exactly the part a cancel has to spare. So I add a "cancel" third argument. It invokes the Setup assembly's EntryPoint with "/uninstall" and "/from=DIR", which runs Setup as the TEMP copy runs. The check has to come before the existing args.Length > 2 branch, or that branch would take the argument first.

To press Cancel I start a 300 ms Timer before the call. Once a form is open, it stops and clicks the "cancel" Button, read from the field on the form's base type, since the button is probably declared on the shared base class. Under this mode SystemInfo.Self is WizardRun.exe, so Setup deletes this exe at the end, and a test must copy it in fresh each run. The test should check that after Cancel the install folder and Uninstall.exe are still there.